Several UI test classes each carry their own private copy of the same helpers. These helpers answer the program's message box, read a private field of a form and call a private method of a form. The copies have drifted apart. Two of them set the box's answer only once, so it can be lost if the box's modal loop has not started yet, and those tests become flaky. We want one shared, reliable version that every test class can use. We also want tests to be able to dispose a form and the dialogs it owns themselves, without failing when something is already disposed.

In TestSupport, DisposeWithOwnedForms is private. It recurses through OwnedForms and then calls form.Dispose unconditionally. Tests that open their own dialogs cannot call it, so they have to repeat that cleanup themselves. Meanwhile PurchaseOrderTests, RequisitionTests, RoutingTests and MainWindowTests each define their own AnswerMessageBox, and most of them also define Field and Invoke. The RoutingTests and MainWindowTests copies set box.DialogResult once on the UI thread and return. The RequisitionTests copy keeps setting it until the box is no longer visible, and its comment explains why. An answer set before the modal loop starts gets reset by that loop, so the box stays open and the test hangs until the timeout. The single-shot copies are therefore racy.

I'll move the retrying version of AnswerMessageBox into TestSupport as a public function. It is the correct one, and the helper belongs next to WaitUntil and OnUi. It waits for a visible form whose type name is "MessageBoxForm" and reads the text from the private msgbox_text field, falling back to box.Text when that field is missing. It then sets the answer repeatedly until the box hides. Its answer parameter stays optional with DialogResult.OK as the default, which matches the copies that already had a default. The MainWindowTests copy required the answer argument, but calls that pass one still work. Field(Of T) and Invoke move over as well. The module needs System.Reflection imported for FieldInfo and MethodInfo. Invoke keeps its existing rule of choosing the first method with matching name and parameter count, which is enough for the event handlers the tests raise.

DisposeWithOwnedForms becomes public and checks IsDisposed before calling Dispose. Once tests call it on forms they manage, a form may already have been disposed, whether by the program, by an earlier call, or as an owned form reached twice. Calling Dispose again there should be a harmless no-op rather than a risk.

The four test classes then drop their local copies. Each one needs a look to confirm that unqualified calls to AnswerMessageBox, Field and Invoke now resolve to the module members. A public Invoke in a module could clash with other members of the same name, so compiling every test class is the first check. Their own Imports System.Reflection may become unused. For tests, the routing and main-window flows that answer message boxes should now pass reliably. A disposal test should call DisposeWithOwnedForms on an already-disposed form, or on a form whose owned dialog is already closed and disposed, and expect no exception.